Saving a player while the password mode is not per player wipes all of that player's scale links. In that mode the player is loaded with an empty scale list, and the save treats it as a change. Stored links must survive saves made in any other mode and only be rewritten in per-player mode. Two smaller faults need fixing too. When the last-change lookup fails, a caller passing tipo -1 gets no usable type back and should get an integral sync (3). The semicolon-separated list of news sequentials can end with a stray semicolon.

Today the save compares the stored scale list from CarregaListaBalancas with Entidade.ListaBalancasAssociadas, first by count and then item by item. If they differ, it sets alterouBalancas and rewrites the links. In any mode other than TipoEnvioSenhaEnum.PorMitPlayer, the loader leaves the list empty. So for any player that has links, the counts differ and every link is deleted. I could treat an empty in-memory list as "leave alone", but that would stop a per-player user from removing all of a player's scales. I could also always load the list, but loading it only in per-player mode looks deliberate. So I read Configuracao and force alterouBalancas to false unless the mode is PorMitPlayer. GravaBalancasAssociadas needs the same early return, and the loader's comment needs updating. Configuracao.Primeiro probably opens its own connection rather than using trans, so that is worth a look. A test should save a player with stored links under a non-per-player mode and check that the links are still there. In per-player mode, emptying the list should still delete them.

In UltimaAlteracaoMIT, the catch block only logs, so both ref values keep the caller's input. A caller that passes -1 as "unknown" gets -1 back after an error. In that case I set tipo to 3 (integral) and leave data alone. Any other incoming tipo is kept. I need to update the summary to match. A test should force an exception and check that -1 becomes 3 while other values are unchanged.

The news list adds ";" after each qualifying item and drops it only when i is the last index of proced.Grade.Conteudo. If the last content item is not a qualifying news item (null, or RSSPrevisaoDoTempo), the string ends with ";". I will put the separator before each item instead, and skip it while noticia is still empty. That is correct as long as noticia starts empty, which I should confirm. A test should cover a schedule whose last item is not news.